Any test that opens a grid through the engine test window has to set up the grid content array and the active calibration modifier by hand, the way the map edit test does today. The window should set these up itself, so every grid test starts with what the editor's start would provide.

Today the EngineWindow test helper prepares the device XML store, the GP settings and the database server, then creates the CalibC editor and calls ConfiguraBarra. It never sets StartupModule.ContentArray or ActiveCalibrationModifier. The map edit test fills that gap itself, right after constructing the window. That works for one test, but any other test that drives CalibrationGridModule would have to copy the same two lines. If a test forgets them, it probably fails on a missing content array or modifier rather than on what it means to check.

I will move both assignments into the window's setup, after the database server check, because the modifier needs DeviceManagement. They go before the editors are created, in case CalibC or ConfiguraBarra reads them, which still needs a look. I keep the values the test used, ContenutoArray(4) and a modifier with "DalmeTra" and 2, and take them out of MapEditTests. The existing map cell test should still pass without those two lines, which confirms the window now provides that state.